The test harness does setup that the game should do on its own. It resets the parser's static lists, turns on word hints in the middle of a test, and adds menu controls to the hero prefab. These steps hide whether a fresh game starts correctly. The tests should start a plain new game and still pass.

Right now `Start` calls `Parser.ResetParser(true, true, true)` before `game.NewGame()`. The comment says re-running type initializers leaves the parser's static lists filled, so objects from an earlier run would still be in reach. In the chest test, `GameSettings.SetBool` switches `GameShowWordHints` on before the test types "examine chest", "open chest" and the up arrow. Separately, `AddCommandsToGlobal` attaches a `MenuControls` component to `global.heroPrefab`. Each of these patches over startup behaviour. A test that depends on them proves little about a real launch.

I want to drop all three and rely on the game. Before I do, I still need to check three things. The game's own startup has to clear the parser state, because stale objects leaking between tests is the edge case that matters. Word hints have to be on where this test expects them. The hero has to get its menu controls without the harness, so no second `MenuControls` is added. The tests should then show that two games started in a row don't share parser objects, and that the hint and menu behaviour the chest test uses works from a plain `NewGame`.